In the camera update that blends the race view toward the boost view, the three values it blends toward have terse names (rPos, rTPos, rFOV). The leading "r" reads like "race", yet they hold the boost camera's position, look-at point and field of view, right beside the real race values. Renaming them to say what they hold would make this blending logic easier to follow and safer to edit, with no change in camera behaviour.

Right now the method first blends racePosition, raceTargetPosition and raceFOV toward the garage values using garageWeight. It then builds a second set of targets: a position from targetTransform.TransformPoint of a lane offset (GameManager.car.lane.cachedValue * 1.25f * laneFollowFactor) plus RadialOffset(boostPosition), a look-at point from raceTargetOffset, and a fixed FOV of 90. These are lerped in by boostWeight. The locals holding them are rPos, rTPos and rFOV, and the "r" prefix sits right next to racePosition and raceTargetPosition, which makes the three look like race values when they are really the boost pose. I'll call them boostCameraPosition, boostTargetPosition and boostCameraFOV to match the boostPosition and boostWeight fields they come from.

This is a rename only. The locals are declared and used within this one block, so nothing else in the project needs updating. The expressions, the 90 FOV and the lerp order all stay as they are. The guard on boostWeight uses || and so is true for any ordinary number. That deserves its own look, and I'll keep it separate so this rename can't shift behaviour. A check should confirm the camera's position, target and FOV come out the same as before for a given boostWeight, garageWeight and lane value.